The pin field in the pinball layout is lopsided. Odd rows are pushed right, so their last pin sits at x = 525 while even rows stop at 450, and the field overhangs the right side. The two bonus balls also sit low, near the bottom. The pins should form an even, mirror-symmetric staggered grid, and the bonus balls should sit higher up on the left and right edges.

Right now every one of the 6 rows gets 7 pins at x = -450 + column*150. Odd rows add 75, so they run from -375 to 525 and are not centred on the board. The cleanest fix is to drop one pin from each odd row and shift it the other way. Starting the column loop at row % 2 and subtracting the 75 offset gives odd rows 6 pins from -375 to 375, sitting in the gaps of the 7-pin even rows. I prefer this to keeping 7 pins and centring with some other offset, because 7 pins 150 apart centred on zero would sit at the same x positions as the even rows instead of in their gaps. The total pin count drops from 42 to 39. Anything that counts PIN-tagged objects or depends on pin positions still needs a look.

With odd rows now ending at ±375, row 1 (y = 140) has a free slot at x = ±450 on each side. That is where bonus1 and bonus2 go, instead of (±300, -420). The old spot was probably near the pockets, whose positions I should confirm. A test should check that the pin x-positions mirror around zero, that each row stays within ±450, and that no pin lands on either bonus ball position.